In the transactions form, loading store links and equipment links uses the wrong SQL fragment on a PostgreSQL connection. The special-case table fragment is chosen only when the provider reports MySQL, so PostgreSQL connections get the generic fragment and the link lookups fail or return wrong details and titles. On PostgreSQL, both link loaders should use the provider-specific fragment. Other providers should behave as they do today.

Right now, LoadStoreLinks-style loading and LoadEquipmentLinks each pick formatSqlTable by checking whether GetProviderKind on the connection returns DatabaseKind.MySql. If it does, they take a provider-specific string from StringTable. Otherwise they fall back to the shared entry -1790232586. The comment in the store loader also says MySQL. The application's provider set is probably centered on Access, SQL Server and PostgreSQL now: the connection panel's GetSelectedKind treats anything that is not file or SQL Server as PostgreSql. So the MySql branch probably never fires, and PostgreSQL users always get the generic fragment. The fix is to compare against DatabaseKind.PostgreSql in both places and update the comment. ReportBuilder.PrepareReplacements and RecordSync need the same switch to PostgreSql, so these loaders should follow that pattern rather than adding a separate mapping.

I keep the existing string-table entries and the fallback as they are; only the condition changes. The store loader runs the query twice per row, once for details and once for the title, so the fragment affects both results. I still need to check whether the MySql enum member remains anywhere. A test should pin that on a PostgreSQL connection both loaders select the provider-specific fragment, and that SQL Server and Access connections still get the generic one.